AECImpObjPtrArray.GetRange returns a wrapper that does not own its native array, so the memory behind each returned range is never freed and leaks. Ranges should free their native memory when disposed or finalized, the same way Repeat results do.

Right now GetRange calls CyneNix.AECImpObjPtrArray_GetRange and wraps the returned pointer with the ownership flag set to false. The comment there states the intent outright: the range does not own its memory, unlike Repeat. The native call probably allocates a fresh array for the range, as Repeat does, though the comment contrasts it with Repeat. Nothing else keeps that pointer, so marking it non-owning means it is never released. The fix is to pass true so that Dispose or the finalizer frees it, and to reword the comment to say the range owns its memory like Repeat.

A null pointer still yields null, and the pending-exception check stays as it is. I still need to confirm that the native side really returns a new allocation and not a view into the source array. If it were a view, owning it would double-free when the parent is disposed. A test should take a range, dispose it, keep using the original array, and make sure nothing crashes and the original's contents are intact.